The map-position field that all gameplay entities share has an unclear name: most entity classes call it f, while the vehicle code calls it position. The World vehicle constants and the entity direction constants are also named unclearly. TYPE_SACK is used for the case where the farmer has no vehicle and just carries a sack, and NONE is used as "no direction" for knockback and blink. I want one consistent, descriptive name for the map position and clearer names for the vehicle and direction constants across the gameplay code. Behaviour must not change at all, so the code is easier to read and maintain.

The vehicle class keeps its map coordinate in a field it calls position. It rebuilds mapBoundingBox and spritePosition from that field in the constructor and the matching upgrade block in Update, and reads it for the depth calculation in the draw switch. Merchant, Ranger and the bandit class read and write the same inherited coordinate under the name f. That tells me the base entity is getting one name, and that every subclass has to follow the base. It also means this file won't compile until its references switch to mapPosition together with the base class and the other entities.

The vehicle file works by progressive upgrades. It always starts as a sack. If the world reports a vehicle of 1 or higher and vehicleType is below 1, it moves the anchor 96 px left, switches to carriageMapBox, offsets the sprite by -3/-32 and blocks three tiles using a shift of 5. If the world reports the truck and vehicleType is below 2, it moves a further 32 px left, switches to truckMapBox, offsets the sprite by -8/-48, blocks one tile and sets terrain 14 five tiles to the right. Update repeats both blocks so that an upgrade bought mid-map takes effect. I'm renaming identifiers inside these blocks and nothing else. Every offset, shift, comparison and tile index stays the same.

The vehicle constants on World get clearer names too. The sack case becomes NO_VEHICLE, because the sack is what shows when the farmer has no vehicle. The carriage becomes CARRIAGE_VEHICLE and the truck becomes TRUCK_VEHICLE. The guards compare vehicleType against the literals 1 and 2, not against the constants, so renaming the constants can't change them. I'll leave those literals alone so this stays a pure rename. The draw switch keys on World.GetVehicle(), and its three cases keep their depth offsets of 16, 20 and 48 over 544, each clamped at 0.

The upgrade blocks in the constructor and in Update are near-identical, and it would be tempting to pull them into one helper while I'm here. I'm not doing that now. Mixing a refactor into a rename makes the behaviour harder to check. The constructor copy also carries comments, such as the total -128 px shift and the terrain-14 note, that I'd want to keep in sync. A separate, focused change fits that better.

Beyond this file, the base entity field, the World constant declarations and every other user of f, position, TYPE_SACK, TYPE_HORSED_CARRIAGE, TYPE_TRUCK, NONE and EAST need updating in the same change. Comments that mention f by name, such as the doc comments in Merchant and Ranger, should be updated as well so they don't point at a name that no longer exists. I still need to search the rest of the project for leftover references, including any save or serialization code that might name these identifiers. The compiler will catch most of them, but not the ones inside comments.

Because nothing should change at runtime, the useful tests are regression checks on the vehicle setup. Constructed with World.GetVehicle() at each of the three values, the vehicle's bounding box, sprite position and initialX should come out as before. The same holds for the blocked tiles (three for the carriage, one for the truck) and for terrain 14 landing five tiles right of the truck. A test that upgrades from sack to truck through Update should show the combined -128 px shift, applied exactly once across repeated frames. Draw-depth clamping at 0 for each vehicle is worth pinning as well.